In the integration API server, the schedule ("grade") and results handlers unpack the pair returned by `ApiCodes.Status` into a local called `how`. That name does not say what the second value is, which makes both long response-building lambdas harder to read and review. The second value should get a name that says what it is, used the same way in both handlers. This is part of a wider cleanup of misleading names and comments. What the API returns must not change.

Both endpoints do the same thing. They call `ApiCodes.Status(i)` for each item, unpack the result into `(status, how)`, and pass the two values by position into `HorarioResposta` and `ResultadoResposta`. In `ResultadoResposta` the value comes right after `status` and before the detection time, offset, coverage and confidence. When I read those long argument lists, `how` makes me stop and guess. It sounds like a detection method, but it sits in the slot that goes with `status`. It is most likely the human-readable text for that status. I still need to check what the tuple element and the record parameter are called, to confirm that `label` fits. I chose `label` because it reads as "the status and its label". That is what the pair seems to be.

The fix is only a rename of the local in both handlers, and both get the same name so they stay in step. I could also deconstruct by name or reach into the tuple fields directly. That would make these already very long lines even longer and would not help readability. Renaming the record parameters or the tuple elements in `ApiCodes` is a separate decision. That could affect the JSON field names and so break API clients. I am leaving those alone here. Changing only the local keeps the output byte-for-byte the same.

There are no edge cases in the logic. The values, their order and the arguments passed to the response records all stay the same. The null-forgiving `i.Result!` in the results handler and its comment also stay as they are, because it is outside this rename. This goes out together with other small naming and comment corrections elsewhere in the codebase. Examples are the folder-name example in `RecordingPaths`, a misspelled local in `PlanCatalog`, and the `Remind` wording in the alert doc comment. None of those depend on this one.

No new test is needed, because behaviour does not change. The useful check is that the existing tests for the schedule and results endpoints still pass, if they exist. They should produce the same JSON, with the status and its label in the same positions. If those endpoints have no response test, a small test that pins the serialized shape of one scheduled item and one result would guard both this rename and any later renaming of the record parameters.